Two machine bugs need fixing. If the reel source object is left active in the scene, building reels throws exceptions. Each reel copied from an active source runs Awake before it has a manager, and spinning may break. Also, after moving to another machine, the paytable rows should show that machine's base values, and the big-number value should match the plain one. Both need regression tests.

A reel copied from an active source runs its startup before its manager and codes are assigned. In SlotMachReel, setPositions then walks cellDisplays even though SymbolCodes is still empty, and that is where the exception comes from. I'd rather guard setPositions so an empty or null SymbolCodes returns early than force the source inactive before cloning. The guard also covers the source itself when it is disabled before getting codes, and the real reels place themselves once they have their codes. For the paytable, a row probably keeps its big value from the first machine while BaseValue is set again for the next, so the two drift apart. The fix belongs wherever the rows are refreshed on machine entry, and I still need to check that path.

The first test listens on Application.logMessageReceived for LogType.Exception, turns the ReelSource active before entering machine 1, spins once, and then asserts no exceptions, that TotalSpins is 1, and that Show still prints "reels, top row first:". The second takes the first PaytableSymbolDisplay on machine 1 and checks that BaseValueBig equals the BigInteger of BaseValue. It then leaves with Escape, enters machine 2, and checks that the value changed and the two still agree.